Keyboard navigation in the app menu bar is broken. When focus is on an item in the menu bar, pressing Tab moves focus backwards to the previous item instead of forwards, so Tab and Shift+Tab both go the same way. Focus can also land on elements that cannot actually take focus. Keyboard-only users and anyone relying on standard Tab order cannot move through the menu bar as expected. Tab should move focus to the next focusable, enabled, visible item in the menu bar, and Shift+Tab should move it back to the previous one. A view test should cover this.

AppMenuBar implements ICustomKeyboardNavigation. Its handler builds the tab candidates from the control's visual descendants, keeping InputElements that are IsTabStop, IsEffectivelyEnabled and IsEffectivelyVisible. It then returns handled together with `tabElements.TakeWhile(e => e != element).LastOrDefault()`. That expression always yields the element just before the current one in visual-tree order. It never looks at the navigation direction, so Tab behaves exactly like Shift+Tab and both move backwards. The candidate filter also never checks Focusable, so a tab stop that cannot take focus can be picked as the target, and focus probably goes nowhere useful.

The smallest fix keeps the same TakeWhile/LastOrDefault idiom and only changes the order of the sequence. When the direction is NavigationDirection.Next, I reverse the candidates first. The elements taken before the current one are then all the ones after it in visual order, and LastOrDefault of that run is the element right after it. For Previous the sequence stays in order, as it is now. I could write separate index-based logic for each direction, but reusing one expression keeps both directions the same in filtering and end behaviour, and the change stays small. I also add `e.Focusable` to the filter and update the comment so it says the candidates are focusable, enabled, visible tab stops.

The edge cases follow from TakeWhile. If the current element is last and the direction is Next, the reversed sequence starts with it, so the result is null. The same happens for the first element with Previous. The handler still returns true with a null target in those cases, as it does today. What the framework does with that, whether it wraps, leaves the menu bar or does nothing, still needs a look; I am not changing it here. If the current element is not among the candidates at all, TakeWhile consumes everything. Next then yields the first candidate and Previous the last, which is a reasonable entry point. Reverse buffers the sequence, but the menu bar has few descendants, so that cost does not matter.

No other code needs to change. The fix stays inside the custom navigation handler, and the direction value is already being passed in. Whether the old code's Next case had anything relying on its backward behaviour is worth a quick check, but it is probably just a bug.

For the test, I add a headless Avalonia test to the existing AppMenuBarViewTests. Building the view model takes a long constructor call full of fakes, and the existing test already has one. I move that call into a private static helper, CreateViewModel, which takes the ProgramChain and the MainAppStateService, and use it in both tests. That includes the fake IDeviceSystemService, which returns an empty AvailableSystems list.

The new test starts an online chain, builds the menu bar in a window and shows it. It collects the focusable, enabled, visible InputElements among the descendants. It focuses the second one rather than the first, so there is a real previous element and the null cases at the ends are avoided. A Tab key press must put focus on the third element, and a Shift+Tab press must return focus to the second. The test asserts both through the window's FocusManager, so a direction mix-up in either way fails it. The test closes the window at the end, and the chain is disposed in a finally block, as in the existing test.